The riding tests leak state and hide real failures. The camera-rotation check runs in the cleanup block, so a failure there can mask the true error. The stone-carrying test also leaves stone items in the player inventory, which can affect later tests. Each test should verify its own behaviour and leave the game clean.

In the camera test, the check that the camera goes back to the player's 20° roll after dismounting sits inside the finally block, after Dismount(saddle) and a Step. If the body of the test already threw, that assertion runs anyway. If it fails too, it replaces the first exception, and we lose the reason the test broke. An assertion does not belong in cleanup. I want to stop control explicitly inside the try block by calling _game.Host.Player.StopDoodadControl(), step once, and assert the camera rotation equals Quaternion.Euler(0f, 0f, 20f) there. The finally block then only calls Dismount and does teardown. Calling Dismount after control has already stopped should probably be harmless, but I still need to confirm that.

In the second test, the finally block dismounts but never removes the stone items added to the inventory. Those items probably carry over into later tests through the shared host player. Before dismounting, I'll remove every item whose m_shared matches stone.m_shared from inventory.GetAllItems().